When the main menu's token refresh fails while the API is reachable, because the stored tokens are cleared or no longer accepted, the game falls back to offline mode. That leaves the player stuck offline with no way to sign in again. The player should instead be taken to the authorization scene to sign in or register, and then come back to the main menu. Also, when the menu's logic signals that the matchmaking client should stop, the main menu should actually close that client.

Today the main menu calls the token refresh, and its error callback logs the warning "During the tokens receiving an error occurred!" and then calls SetState(ToOfflineState). That callback only runs when the API answers but refuses the tokens. So the connection is fine and only the credentials are bad, and offline mode is the wrong outcome. The R debug key clears both tokens through SecretsHandler.UpdateAuth, and its comment says the next launch falls back to offline. That comment has to describe the new behaviour too. The authorization scene's Main stores a fresh token pair and reloads the main menu scene on success, so the error callback can just call SceneManager.LoadScene with Consts.SCENES_AUTHORIZATION_NAME. I prefer this to adding a sign-in state inside the menu's state machine, because the sign-in flow then lives in one place.

The using for JwtModelsVault has to become a using static. The name looks like a type holding nested models rather than a namespace, so a plain namespace using would not compile.

The cohesive layer now exposes a MatchmakingClientStopNeeded event. I subscribe CloseMatchmakingClient to it next to MatchmakingClientStartNeeded and unsubscribe it symmetrically, so no handler outlives the scene. I should check that CloseMatchmakingClient copes with being called when no client is running, because the event might fire more than once.

Tests should pin down three things. A refused refresh loads the authorization scene and never enters the offline state. A successful sign-in there returns to the main menu with the stored tokens updated. Raising the stop event closes the matchmaking client, and after the menu unsubscribes, raising it again does nothing.